Storms can start out on top of land. Some of the five land areas on the 200-by-100 earth overlap the places where storms spawn, so a new storm can begin already touching land before the player has done anything. The land should be laid out so that every storm spawn area is clear of it, while the map keeps five land areas.

The scene setup makes the earth node, tags it TAG_LAND and scales it to 200 by 100. It then adds one BoxCollider per row of the land table: centre x and z, then size x and z, in the earth's local units before scaling. With the present rows, for example the area centred at (0.1, 0.3) with size 0.2 by 0.2, or the one at (0, -0.35), some boxes probably reach into the regions where storms spawn. I still need to look at the spawning code to confirm those regions. Moving the spawns would affect gameplay elsewhere, so I would rather keep the loop and the collider setup as they are and only change the five rows of numbers.

The new boxes have to leave every spawn area clear, and that has to hold on both halves of the map, because earth_west and earth_east move under the storm as the map wraps east-west. Boxes near the x edges need particular care. I will also update the comment to say that the land avoids the spawn areas. A test should start the game from its scenes, begin a match, and check that a newly spawned storm does not overlap a TAG_LAND collider during its first frames. It should use a fixed random seed so that the spawn positions are the same on every run.